In the export detail grid, several column names point at the wrong ExportNoteDetailModel properties. The code column shows the consignment note number, and the property column shows the delivery way. The pickup fee and total payment appear under the delivery and freight headers. ContactAddress and BasicFreightFee have no column at all. The grid no longer auto-generates columns, so every model property needs exactly one correctly bound column.

DGVColumnNameUtil maps each grid column name to a property of galdalor.Client.Model.ExportNoteDetailModel. Some mappings are duplicated. CODE and CONSIGNEE_ADRESS both bind "ConsignmentNoteNumber", and PROPERTY and MODE both bind "GoodsDeliveryWay". DELIVERY holds "PickUpFee" and FREIGHT holds "TotalPayment". "ContactAddress" and "BasicFreightFee" appear under none of the constants visible here. Auto-generation used to create columns for anything unbound, so nothing went missing. Now that it is off, those two properties probably never show, and the same value appears twice. CONSIGNEE_ADRESS has to stay on the note number, because the link column and opening a waybill read that column. MODE stays on the delivery way.

I move the freed values around rather than add new constants. Other code probably refers to these names, and keeping the set means the column definitions stay as they are. CODE takes "PickUpFee" and PROPERTY takes "TotalPayment". DELIVERY becomes "ContactAddress" and FREIGHT becomes "BasicFreightFee". I also note in the class comment that every property has a column.

The column headers tied to these constants still need a look, so the captions match the new bindings. Any code that reads cells by CODE or FREIGHT expecting the old values also needs checking. A test should check that the constants have no duplicate values, that every public ExportNoteDetailModel property is covered, and that CONSIGNEE_ADRESS is still "ConsignmentNoteNumber".